The tool behaves badly when run under Mono on Linux. After an XML or PDF file is picked, the output folder is derived only by looking for a backslash. Paths that use '/' therefore come out wrong. The version link, the logo and the home-page link all try to open the website, and on Mono they fail because no browser is found for a plain URL. Opening the output folder or the XML and catalog files in an external program passes backslash paths that Mono mangles. These actions should work on Mono as well as on Windows, and Windows behaviour should stay as it is.

Today, when OFD1 returns a file, _outputDir is cut at _xmlFile.LastIndexOf("\") + 1. On a Unix path there is no backslash, so the index is -1 and the substring is empty. The output directory becomes blank instead of the file's folder. The PDF picker in the other part of the form does the same thing when it sets editZineDir1.Text. I want to cut at the last '\' or '/', whichever comes later, and keep the trailing separator so file names can still be appended directly. LastIndexOfAny with both characters does this in one call. If neither separator is present, the result is still an empty string, the same as today's fallback.

The three URL handlers (llblVersion1, pbLogo1, LinkLabel1) call Process.Start with a bare URL. On Windows the shell resolves that to a browser. On Mono that lookup fails, and I expect a Win32Exception. Rather than checking the platform up front, I'll add a small private helper that tries Process.Start(url) first and, only on Win32Exception, runs xdg-open with the URL as its argument. Windows keeps the exact current path, and the fallback only fires where the first attempt fails. I'm catching just Win32Exception so unrelated errors still surface. If xdg-open is missing too, that second call throws, as the code does today with no fallback.

The other three launches pass paths as arguments to explorer.exe and notepad.exe. These paths are built with backslashes: _fullPathCheck is called with "\" for the output directory, and the catalog path is _outputDir joined to a file name. Mono treats a backslash in the argument string as an escape, so the path that arrives is garbled. Before passing each path, I'll replace '\' with IO.Path.DirectorySeparatorChar. On Windows that replaces '\' with '\', so nothing changes. On Unix the path gets forward slashes. I'm changing only the argument string, not _outputDir or _xmlFile themselves, because the rest of the form probably still relies on the backslash form and I don't want to change how those fields are stored. Whether explorer.exe and notepad.exe actually resolve to something under Mono is a separate question, and this change doesn't try to answer it.

The catalog lookup already strips both '\' and '/' by calling _getFileName once for each, so it fits this approach. Its "does not exist" message still shows the raw field text, and I'm leaving that alone. The editZineDir1 path normalisation uses "\" as the separator. That probably deserves a look for Unix paths, but it is outside this change.

Edge cases: a file chosen at a root such as "/x.xml" gives "/", and "C:\x.xml" gives "C:\". A path that mixes separators is cut at the later one. A path with no separator gives an empty directory, as before.

Tests should pin down the directory derivation for a Windows path, a Unix path, a mixed path and a bare name, checking that the trailing separator is kept. For launching, the useful check is the argument string handed to Process.Start: unchanged on Windows, with forward slashes where DirectorySeparatorChar is '/'. The URL fallback is easiest to check by hand on Linux: clicking each link should open the browser.